Callers of the dialog service have to pass an explicit filter string, and for saving also a file name, even when they just want the standard file-type list and no suggested name. The open and save dialogs should be callable with no arguments and fall back to the default filter and an empty file name. The save dialog's name parameter should also read as an initial file name, matching the interface.

Right now ShowOpenFileDialog(string filter) and ShowSaveFileDialog(string filter, string defaultFileName) have only required parameters. Inside, an empty or null filter already falls back to DefaultFilter, and a null file name already becomes "". So the fallback behavior exists, but every caller still has to spell out "" to reach it. I'll give filter a default of "" on both methods, and give the save method's name parameter a default of "" as well. I'll rename that parameter to initialFileName, because it only pre-fills the SaveFileDialog.FileName box. The `?? ""` guard stays, since a caller can still pass null explicitly.

Defaults that only sit on the class are not used when a call goes through IDialogService. The interface has to declare the same defaults and the same parameter name, or callers using named arguments will get different results depending on which type they call through. ShowOpenMultipleFilesDialog keeps its required filter for now. Any other implementations or test doubles of IDialogService probably need the same signature update, and that still needs a look. I can't drive the real dialogs in a test. A test can check that a no-argument call compiles through the interface, and that a mock receives "" for both arguments.